The turbomachinery design tool should build and run under the example host, so that its form can be driven from the command line. Right now the common tools file imports many Melmedex namespaces it never uses, and these block or clutter the build.

This file in Melmedex.TurboSystem.VistaCommonTools imports System and System.Drawing, plus a long list of Melmedex namespaces: Utility.Mathematics, Utility.IO.Vista, Core.CAD, Core.CFX, Core.CFXNativeServer, Core.Reports.Graphs, Core.Turbo.Compressor.DefineGeom and others. As far as I can tell the code relies on none of them. When the host builds with only the assemblies it needs, any of these namespaces that don't resolve probably make the compile fail. A sibling file in the same namespace has the same list without the three Utility namespaces, and there only Core.DataSpecs is used.

I'll remove the whole Melmedex block and keep only System and System.Drawing. I won't add stub namespaces to satisfy directives that nothing uses. The risk is an extension method or a type that one of those namespaces brought in without my noticing, so a clean compile is the test. After that, running the host with "rtd" should open the form, press Calculate and print the lbl results.